The code that reads and writes the file list, comparison table and analysis-settings table uses bare column numbers such as dr[8], Cells[14] and row[0..8]. The progress state is also set and tested as 0, 1 and 2, and the tab index is compared to 0. Nobody can tell from these numbers which column or state is meant. Changing a table layout means hunting down every literal across several source files, and a missed one silently reads or writes the wrong column. Every one of these uses should name the column, state or tab it refers to, and behaviour must stay exactly the same.

Today the grep routine pulls the path and file type out of each DataRow as dr[8] and dr[7]. The registration routine also fills hsTableFile from d[8]. SetFileData writes row[0] through row[8] in a fixed order, and SetFileCmpData writes row[0] through row[14]. The comparison routine reads File1GridView and File2GridView cells at indexes 0, 1, 2, 5, 6, 7 and 8. It writes into FileCmpGridView cells 2, 3, 5, 6, 8, 10, 11, 13 and 14. The analysis-settings row writer fills row[0] through row[5]. ProgressType is set to 1 while files are registered, tested against 2 inside every nested loop to detect Esc, and reset to 0 at the end. The completion prompt appears only when tabControlMain.SelectedIndex != 0.

None of this is wrong at run time. The trouble is that the comments have to explain the numbers, for example "Column 8 holds the full path". Similar literals also sit in other parts of the form: the chart builder, the editor-open handlers, the analysis loop and the settings save. A layout change or a typo there would go unnoticed. The cure is one named set of indexes per table, and the file list, the comparison table and the settings table each get their own set. Progress states, the tab pages, the chart file-type filter and the page orientation also need names. Every literal is replaced by a cast of those names to int.

I keep the integer properties and cast at each use rather than retyping ProgressType or switching to column-name strings such as row["Path"]. The cast keeps every call site and the DataTable definitions untouched, so the binding and the column order cannot change. String names would depend on the exact column captions, and some of those captions are probably Japanese display text. Retyping ProgressType would touch every writer, including the Esc handler, at the same moment.

The main risk is that an enum member's value does not match its old literal. The order of FileClm_t has to be Name 0, TotalStep 1, FileCodeStep 2, FileCmtStep 3, FileNopStep 4, Time 5, Size 6, Type 7, Path 8. FileCmpClm_t needs a member for each of 0 to 14, ending with Type 12, Diff 13 and RelativePath 14. AnaClm_t runs Type, SrcExtension, HeaderExtension, LineCmt, BlkCmt_S, BlkCmt_E, and ProgressType_t runs normal, analysis, stop. TabPage_t.ComSetting must be 0, since the "registration done, start analysis?" prompt must still skip only the first tab. Comparison cells and list cells use different index sets, so in the matching loop I have to pick the right enum on each side. The TotalStep2 value comes from row2's TotalStep, not from a comparison column. The unboxing casts such as (int)vf.Cells[...].Value stay as they are, so the boxed-int assumption is unchanged.

The other files need the same pass. The chart filter switches on FileType_Index 1 and 2, and the page-orientation handlers compare against 1. The editor-open handlers read Cells[8]. The analysis routine sets ProgressType to 1, and the form load resets it to 0. The settings save reads Cells[1] through Cells[5]. The comments that explain the old numbers should be reworded to name the column or state. Other literal uses may remain in code I have not gone through yet, such as the Esc key handler that sets the stop value, and those still need a look.

A test should confirm that every enum member's numeric value equals the old literal. With one folder registered twice, the list must hold no duplicate paths. A comparison of two folders that share some files must give the same step, time, size and difference values and the same 差異あり marks as before. Pressing Esc during registration must still show the interruption message.